When a direct (unlocked) file copy fails, the backup still reports success because the error is only logged. Callers then believe the file was backed up when it wasn't. A failed direct copy should be reported as a failure, as the shadow-copy path already is.

Right now the copy method checks whether the source is locked. If it is, it goes through the shadow-copy path, whose errors propagate to the caller. Otherwise it calls NormalCopy, which logs and swallows any failure, so the method returns CopyResult.Success unless the copy was cancelled. The comment above the branch even documents this asymmetry. I want NormalCopy to tell me whether it succeeded, so it probably needs to change from void to returning a bool. That change lives in another part of this file or project and still needs checking. Then, when the copy fails, I throw an ApplicationException that names _oldFileName. This matches how the shadow path fails by exception, instead of adding a new CopyResult value that every caller would have to learn.

The cancel check stays ahead of the failure check. A user who cancels mid-copy still gets Cancelled rather than an exception, even if the interrupted copy came back false. I'll update the comment to describe the new behaviour. Tests should pin down three things: a failing direct copy throws, a cancelled one returns Cancelled, and a good one returns Success.